The orb select view picks its behaviour from a bare integer view type: 0 for generation, 1 for sell, 2 for change, 3 for box, 4 for strengthening. These numbers are scattered through the view and in the screens that construct it, so it is hard to tell which screen a branch belongs to. The call sites and switch should name the view type, with behaviour left unchanged.

Right now SimOrbSelectView takes viewType_ as an int and compares it to literals. The phase switch increments phase for 1 and 4, sets 2 for 0, 3 for 2 and 4 for 3. The list builder skips orbs only when viewType_ is 4, either because their level is at or past the length of the base data's level table or because they have no unequipped copies. The generation, strengthen and box screens pass 0, 4 and 3 to the constructor. Nothing ties those numbers to meanings except comments, and the "same argument 4 that is passed to ListReSetUp" comment shows the value is repeated elsewhere too.

I'll replace each literal with a named enum member cast to int (Generate, Sell, Change, Box, Strength). The field and constructor stay int, which keeps the change mechanical; turning viewType_ into the enum type would touch every caller and ListReSetUp at once. The key risk is mismatching a number, so each member's value must equal the old literal exactly. Other callers, such as the sell and change screens and ListReSetUp, probably still pass raw numbers and need a look. A test should confirm that every view type still reaches the same phase and list filtering.